In the closet drawer, tapping a piece should put it on in place of whatever the avatar already wears of that type, mark its cell as selected, and be undoable. Today items the closet builds from just a descriptor id have no known clothing type, so nothing of the same type gets replaced.

`TypeOf` gets a closet item's clothing type only by casting `item.Item.Descriptor` to `ClothingDescriptor`. The closet designer now selects through `ClosetOutfitProvider` with items built as `new ClosetItem(item.Desc_Id)`. For those, that descriptor is probably not a `ClothingDescriptor`, so `TypeOf` returns null. `WouldUnequipSameOfType` then answers false, and the provider's new rule never takes off what the chosen item should replace. A cap would be worn on top of an existing hat. My fix is to fall back to `new ClothingEntity(item.Descriptor.Id).Descriptor` when the cast fails, which resolves the type from the id alone. The other option is to give every id-built `ClosetItem` a real descriptor, but that touches every place that builds one.

When the id is unknown, the fallback descriptor is null and the type stays null. That item then replaces nothing, exactly as today. Items that already carry a `ClothingDescriptor` behave as before.

The drawer test should pin down the whole flow. Tapping the cap puts it on and selects its cell. Undo takes it off, tapping again restores it, and save persists it. A unit check that choosing a cap takes off a worn hat of the same type would pin the replacement itself.